The device calibration screen's load handler no longer matches the rest of the screen. It sets a records-folder path and calls a parameter setup, a status-refresh loop and a signal handler under names that the other parts of the screen probably do not declare. The screen needs to build and load again, with its plate configuration read, the axis positions refreshed live and the real-time plate signals handled.

Right now UIView_Loaded builds a records-folder path into X5OW6G36vs and calls InitializeParameters. It then shows the global speed and reads the plates. It starts RefreshStatusLoop on a LongRunning task and re-subscribes OnSignalChanged to MethodAction.Instance.SignalChanged. The other pieces of the DeviceCalibration partial class are organised around LoadPlateConfig, MonitorAxisPos and OnDataHandleAction. The old names probably have no declaration anywhere, so the handler should call those three. I will keep the rest of the handler's structure: the LongRunning option, since the loop lives as long as the screen, and the remove-then-add pattern on SignalChanged.

One edge case matters here. The unsubscribe and the subscribe must name the same handler. If they differ, a second Loaded leaves two live subscriptions, and every signal is handled twice. I still need to check two things. First, that LoadPlateConfig covers what the path setup and InitializeParameters did. Second, that MonitorAxisPos ends when the screen closes. A test should load the control twice and check that a single raised signal reaches the handler once. It should also check that the global speed text and the position readouts fill in.